The platform income report in the insights service is out of step with the rest of the platform. It refers to payment, commission and payout states under names the domain does not use, and it pulls in a database context from an unrelated namespace. Its generic entry point, GetAsync, no longer says what it returns now that the insights service is taking over the other platform analytics (channel stats, activation funnel, trends) from the admin service. Wanted: an income report that builds against the real domain, is named for what it returns, and still counts only verified payments, accrued commissions and non-rejected payouts.

Right now the income part of PlatformInsightsService declares a primary constructor that captures IPlatformDbContext db. It defines its own PaymentRow record and LicenceRow helper, and exposes GetAsync(months). The queries filter subscription payments on SubscriptionPaymentStatus.Approved, commissions on AffiliateCommissionStatus.Earned and payouts on AffiliatePayoutStatus, and there is a using for a BusinessPlatformDbContextIntegration namespace. The window logic is fine: per the comment, months outside the allowed range fall back to twelve, giving a window of one to thirty-six months. All-time totals group on a constant and fall back to zero when a table is empty.

The insights service is becoming several partial files, because the channel, funnel and trend reports are leaving PlatformAdminService. C# allows a primary constructor parameter list on only one partial declaration. A captured parameter also can't be shared cleanly with sibling parts that need the same context. So this part should stop declaring the constructor and use a single _db field, which probably lives in one shared part together with PaymentRow and LicenceRow. I'll check that this shared part exists and that LicenceRow still maps licence rows to Guid.Empty as the plan id. The enum names also need fixing. As far as I can tell, the domain calls these PaymentVerificationStatus.Verified, CommissionStatus.Accrued and PayoutStatus.Paid/Rejected. I still need to confirm that in Domain.Enums before relying on it. The stray using goes.

I could keep the primary constructor here and make the other parts read db. That would tie every part to this file's declaration, though, and an explicit field reads the same everywhere. I'm also renaming GetAsync to GetIncomeAsync. Once the same interface hosts income, funnel, trend and channel reports, a bare GetAsync is ambiguous. That means IPlatformInsightsService and every caller, probably a controller endpoint, have to follow the rename.

The meaning must not drift in the enum swap. Verified has to be the state that approved used to stand for, and Accrued the state that earned did. If CommissionStatus also has reversal or pending states, they must stay out of both the window list and commissionAll. The subscription query unwraps ReviewedAtUtc!.Value. That assumes every verified payment has a review time, and I should confirm verification always sets it. The payout totals rely on Rejected being excluded and only Paid counting as settled. Committed is the sum of everything not rejected, and that split stays. The commission filter still requires a link to either a subscription payment or a desktop licence payment.

Beyond this file, these pieces need to line up. The interface rename, the callers, and the DI registration have to give the insights service its database context through the shared part. The admin service loses its stats methods, so its interface and any endpoints that called them need repointing to the insights service. The BusinessRow record in the sibling part is changing too, and all parts have to compile together as one class.

Tests should pin down the following. Only verified subscription payments reviewed on or after the window start are counted, and non-verified ones are ignored. Licence sales show up in the plan breakdown under an empty plan id with their own plan name. Only accrued commissions tied to a payment contribute, in the window and all-time. Rejected payouts are excluded, with paid ones in the settled figure and everything else only in committed. Empty tables yield zeros rather than errors. An out-of-range month count still falls back to the twelve-month window.